Every table class repeats the same loop in its constructor to fill its list with capacity empty records, and each copies the same comment explaining why. The pre-filling should live in the shared table base, so that each constructor is one line and the rationale is written down once.

Right now the IdStringTable constructor builds Strings as a new List<SizedRecord> and then loops capacity times to add a new SizedRecord(width). PersonNameTable, LinkTable, ShortIndexTable, MessageGroupTable, StringTable and RecordTable do the same thing with their own record types. Each also repeats the reason for it: an add writes at index Count and Write stores every record, so every slot has to exist from the start. I'll give TableBase a protected static generic helper that takes the capacity and a Func<T> factory and returns the filled list. The rationale moves into that helper's comment, and each constructor comment shrinks to one line. A factory, rather than a new() constraint, is needed because SizedRecord and TaggedRecord take a width argument. It also guarantees that every slot gets its own distinct instance instead of one shared object.

TableBase needs a using for System.Collections.Generic. The behaviour should stay exactly the same: capacity records, each freshly made. A test should check that Count of the list equals capacity, that the records are distinct objects, that width-carrying records get the given width, and that a capacity of zero gives an empty list.